The road-map string helper and the entry-path method use the misspelled name "Math" where "Match" is meant: GetMathIndexes, and Math on EntryPath. Callers read this as arithmetic, which is confusing. Rename both to say "Match" everywhere they are defined, called, documented and tested.

GetMathIndexes is a string extension. It returns where the longest common run of letters starts in each of two road-map hashes, taking the first run on a tie, and (-1, -1) when the hashes share no letter. The level controller uses the result to pick the anchor for the next level and to merge the in and out roads. EntryPath's Math method scores a candidate road point by how straight the join would be. Neither name has anything to do with mathematics. Both are a misspelling of "match", and the name collides with the Math and Mathf vocabulary used nearby. I am renaming rather than adding forwarding aliases, because the callers probably all sit inside this project and a plain rename keeps one name per concept.

The rename reaches several places. In the controller I rename the local variable to matchIndexes. The StringComparator call in the behaviours code changes too, as does the EntryPath.Match call in the traffic-path loop. The FinalizePath doc comment that mentions "Math candidates" needs updating. So do the tests that call these methods. The test expectations stay the same: (1, 0) for "UDU" against "DUU", (0, 0) for "DUU" against "DUUU", and (-1, -1) for "DD" against "UU". Those cases pin down that behaviour is unchanged.